Two problems in the categorizer server need fixing. First, a file submitted for categorization just as the background run is finishing can be left in the queue. The run reports completion, and that file is never categorized until some later request happens to start another run. The same timing gap affects category and model-document writes to the database. Every submitted file or item should be processed before a run reports that it has completed. Second, the remoting service should accept calls from the local machine only, so other hosts on the network cannot reach it.

Today the categorize entry point enqueues the files, checks `threadCategorizing.IsBusy`, and calls `RunWorkerAsync` only if the worker is idle. If the worker has already drained `queueCategorize` but has not yet returned, `IsBusy` is still true, so nothing starts. The completion handler then reports `THREAD_COMPLETED` while a file sits in the queue. `CategoryWrite` and the model-document path do the same unlocked check-then-start against `threadDatabase`. Two concurrent remoting calls can also both see an idle worker and both call `RunWorkerAsync`, and the second call probably throws. `MutualLDB.GetInstance` and `Release` have the same kind of race on the singleton and on `countClients`. The plan is to wrap every check-and-start in a lock on the worker itself. Both completion handlers will recheck their queues on a completed result; if anything is left, they restart the worker and return instead of reporting completion. I prefer this to looping inside `DoWork`, because an item can still arrive after such a loop exits. The categorizing handler also treats a worker that is already busy again as not finished. For the network side, I will set `rejectRemoteRequests` on the `TcpChannel` properties.

The late-arrival test needs a deterministic race. Through reflection I will take `threadCategorizing` and `queueCategorize`. I will attach a one-shot `DoWork` handler that unsubscribes itself and enqueues `late.txt`. It runs after the existing handler, so the queue has already been drained when the file arrives. The test asserts that the run ends with `THREAD_COMPLETED` and that the categorized paths are the copy followed by the late file, in that order.

For the remoting test, I will enumerate the non-loopback IPv4 unicast addresses on every network interface and expect a `SocketException` when connecting to `gl.portTCP` on each one. On a machine with no such address, that check simply does nothing.